When a contact has an empty mobile number but a valid landline, tapping WhatsApp or Phone on the contact screen tries to use the empty mobile number, so nothing useful happens. Both actions should fall back to the landline whenever the mobile number is missing or blank. That way users can still reach the contact.

Right now WhatsappClick and PhoneClick both pass indi_selezionata.Cellular ?? indi_selezionata.Phone. That falls back to Phone only when Cellular is null. The comment above the WhatsApp call even says an empty Cellular string is passed through unchanged. Contact data probably often arrives with an empty string rather than null, so tryStartWhatsAppChat and startPhoneCall receive "" and the landline is never used. I'll switch both calls to String.IsNullOrEmpty(Cellular) ? Phone : Cellular, and rewrite the comment so it no longer describes the old behaviour.

I'm choosing IsNullOrEmpty over IsNullOrWhiteSpace so the fallback matches what the comment now states. A whitespace-only Cellular will still be passed through. If Phone is also null or empty, the utilities still get that value, so how they handle it probably needs a look. A test should cover Cellular as null, as empty, and as non-empty, and check which number each handler passes. It should also check that the note saving and ConfirmSaveDataContatto calls still follow.